This user control has three small bugs. When an error is caught, it shows the error dialog and then disposes ParentForm even when the control has no parent form, which throws a second exception. The Schedule 1065 address validation runs when the state combo has no selection, because SelectedIndex is -1 and so not zero. Pressing Right or Left scrolls sideways but also jumps the vertical scroll position. All three should behave as expected.

In the catch block the control sets mblnIsExceptionThrown, shows draveLia with the error message, and then calls this.ParentForm.Dispose(). If the control is hosted without a form, or is no longer attached, ParentForm is null, and that call throws a NullReferenceException inside the handler. A plain null check before disposing is enough. If there is no parent, there is nothing to dispose. Separately, the Sc1065 check treats cboSc1065State.SelectedIndex != 0 as "the user filled something in". But a combo with nothing selected reports -1, so an empty form counts as partly filled and the address, city and zip errors fire. Changing the test to > 0 keeps index 0 as the blank or placeholder entry and also covers -1. I should probably look at whether other state combos in this file use the same != 0 pattern.

The scroll problem comes from how AutoScrollPosition works. The getter returns negative offsets, but the setter takes positive ones. The X value is already negated in ProcessDialogKey's Right and Left branches, but Y is passed through as is, so a horizontal key press while the view is scrolled vertically sends it to the wrong vertical spot. Negating Y as well keeps it where it is. Tests should cover: disposing a control with a null ParentForm, raising only the dialog; empty Sc1065 fields with SelectedIndex -1 passing validation; and arrow keys leaving the vertical scroll unchanged while moving X by 50.